When an admin activity message contains a [Flags] enum value, any flag part that has no localized resource shows up as an empty entry, giving text like ", Foo". Each unlocalized part should show its raw enum name instead, so no part of the value is lost from the message.

For [Flags] enums, the translation method splits the key on ", " and looks up each part as "<Enum>_<Part>" in Lang.Enums.ResourceManager. GetString returns null when no resource exists for a part. string.Join turns a null into an empty string, so that flag silently disappears and leaves a stray separator. The comment even records this as intended, with no warning. The fix is to fall back to the raw part name with ?? e. That keeps the output readable and still lets localized parts translate. I'd rather do this than drop the part or log per part, because a missing translation should degrade to the English identifier, not vanish. The comment needs to say the raw name is kept.

The message generator has the same flags branch with the same null problem, so it gets the same fallback to keep both paths consistent. The non-flag branch probably needs a look to see whether it behaves the same way. A test should give a flags value that mixes a part with a resource and a part without one. It should assert the translated text for the first part and the raw name for the second, joined with ", ".